The code that sets the rule radio buttons from AI.Rule wraps each if condition in an extra pair of parentheses. The Uma0, InitialPoint and ChanStyle checks are examples. The doubled parentheses are noise and make the block harder to read. I want these conditions written in plain form, with no change to which button ends up checked.

Right now the block checks AI.Rule.Uma0 against 0, 10000 and 12000 and falls back to RBut_Uma20000. It checks InitialPoint against 25000 and falls back to RBut_30000. It checks ChanStyle against AI.CHANSTYLEENUM.TonPu and falls back to RBut_TonNanSen. Every one of these conditions sits inside a redundant second pair of parentheses. They add nothing, because each condition is a single equality comparison. I only drop the inner pair. The comparisons, the order of the branches and the fallbacks stay exactly as they are, so the checked button is the same for every rule value.

I am not going to merge this with other cleanups. I could, for example, switch the Uma0 chain to a switch statement. That would widen the change for no gain, and the comment above the block already explains the fallback behaviour. Other methods in the file may have the same doubled parentheses and are probably worth a look. No test should need to change. An existing check that loads a rule, such as Uma0 of 12000 or InitialPoint of 25000, and asserts which radio button is checked would confirm nothing moved.